The endpoint that returns a camera's live state always gives back a null `State`, even when the camera is connected and reporting. Callers need that field filled with the camera's current state entries so that clients can show whether a camera is live.

The handler resolves the camera, then asks `_statusTracker.GetChild` for the camera's status entity, keyed under a parent. The parent id it passes is `camera.CameraIntegratorId`, but the parent category it passes is `StatusEntityCategory.RecordingServer`. The id and the category don't match, so the lookup probably never finds a tracked entity, and `State` falls through to null every time. The comment about the recording server's status entity likely misled whoever wrote the call. I'll keep the integrator id, since it is the id the camera carries, and change the parent category to `StatusEntityCategory.CameraIntegrator`. The other way round would need a recording-server id this code doesn't have. I still need to confirm where cameras are registered in the tracker, and the comment should say integrator.

While I'm in the file, I'll drop the unused `MessageGenerator` using. When no entity is tracked, the handler still returns null, and that case should stay as it is. A test should seed a camera's status under its integrator and check that `State` comes back populated as key and `Value` pairs. It should also check that `State` is null when nothing is tracked.